The home mission panel's reward buttons register with the tutorial guide under an older mission-item index base that no longer matches how the guide addresses home mission rewards. Guide steps that point at a mission reward therefore cannot find the button. Each reward button should be reachable under the guide's home mission reward index, so the tutorial can highlight it when the panel opens.

Today the panel registers each row's btnReceive transform under GOI_MISSION_ITEM_BEGIN + i when it rebuilds the list. It unregisters under the same offset in two places: the clear loop before the rebuild, which checks that Game.guide is not null, and the destroy loop on close, just before GOI_HOME_PANEL_CLOSE is unregistered. The guide object indices are being regrouped by home screen area, and other panels are moving to bases named for their area: GOI_HOME_ARENA_BOSS, GOI_HOME_ARENA_PVE_LEVEL, GOI_HOME_GLADIATOR_LIST and GOI_HOME_SLAVE_MARKET_BUY. For missions, the matching base is GOI_HOME_MISSION_REWARD.

I swap the base in all three places at once. If register and unregister used different bases, stale transforms would stay in the guide after the panel closes. The per-row offset stays, so the code still assumes contiguous enum slots after the base. I need to check that the enum leaves enough room for the longest mission list, so that row offsets don't run into the next entry. A test should open the panel, confirm the first reward button resolves through the new index, then close and reopen, and confirm that nothing is left registered and that nothing is registered twice.